The HTTP client ignores the cancellation token it is given: once a GET or POST starts, cancelling does nothing and the caller waits until it ends. GET failures also skip the usual error handling, so callers get raw web exceptions while POST gives the library's own ones. Passing "Content-Type" in the headers throws instead of setting the content type. The configured request timeout has no effect on the async send, so a server that never answers hangs the call. Error responses are also never closed. Cancellation, timeouts, headers and errors should behave the same for GET and POST.

Today `GetAsync` builds the request and returns whatever `SendAsBytesAsync` yields. It has no try/catch, so a `WebException` reaches the caller as-is and never goes through `HandleException`. `PostAsync` does wrap the send and route failures through `HandleException`, but neither method uses `ct`, so a cancelled token leaves the request running. `SendAsBytesAsync` uses `BeginGetResponse`, and `HttpWebRequest.Timeout` does not apply to the asynchronous path, so a stalled server keeps the task pending with no limit. In `CreateRequest` every header goes through `req.Headers[key]`. `HttpWebRequest` rejects "Content-Type" there because it has to be set through the `ContentType` property.

For cancellation I register `req.Abort()` on `ct` around the whole send. For POST that also covers writing the body. Abort makes the pending operation fail with a `WebException`, so in the catch I call `ct.ThrowIfCancellationRequested()` first. That way the caller sees an `OperationCanceledException` and not a connection error from `HandleException`, which would also wrongly lengthen the next timeout. `GetAsync` gets the same try/catch shape as `PostAsync`, so its failures are classified the same way. For the timeout I could race the task against `Task.Delay`, but that leaves the socket running. Instead I take the `IAsyncResult` that `BeginGetResponse` returns and use `ThreadPool.RegisterWaitForSingleObject` on its wait handle, with `req.Timeout` and execute-once. The callback aborts only when the wait timed out. `req.Timeout` can be `Timeout.Infinite`, which that overload accepts as "never". `ThreadPool` lives in System.Threading, and I still need to check the file imports it.

In `CreateRequest` I compare header names ignoring case. On a match I set `req.ContentType` and skip the indexer; every other header is still assigned as before. In `HandleException` the protocol-error branch reads `StatusCode` from `webEx.Response` and never closes it, which can hold the connection. I wrap it in a using so it is disposed as the exception is thrown.

Edge cases. If the token fires after the response is already read, `Abort` should do nothing harmful and the result is still returned. A timeout abort produces a `WebException` with the token not set, so it goes to `HandleException` like any other failure without a response. Tests should check four things: cancelling a GET and a POST against a slow server gives `OperationCanceledException` promptly; a GET that gets an error status raises `HttpClientException` and not `WebException`; a "Content-Type" header (in any case) sets the request's content type without throwing; and a server that never responds fails after about `req.Timeout`.